The legacy editor scene names its stamp sprites "stamp1" to "stamp4", but the other scene names the same stamps "stamp01" to "stamp04". This makes stamp names in tests and in the draw manager inconsistent between scenes. Both scenes should build an identical stamp set with one naming scheme.

Right now this scene fills lists._stampSpriteList with a loop that calls BlankSprite("stamp" + i) for i from 1 to 4. The other scene builds its own list with BlankSprite("stamp0" + i). Each scene has its own copy of the loop, so the names have already drifted apart. The legacy tests assert "stamp2" and "stamp3" only because of this. I want one shared helper, StampSprites(), that returns the list, and both scenes will use it. Fixing just the string in place would leave two loops that can drift again.

In this scene I assign the returned list straight to _stampSpriteList instead of adding to whatever list was already there. I should probably confirm nothing else has put entries into it before this point. The legacy tests then have to expect "stamp02" and "stamp03". That covers the drawn line's texture, the subStamp1 sprite, and _currentStampTexture. These checks pin down that the stamp chosen in the UI is the one drawn, under the shared name.